Several local variables in the plugin have names that hide what they hold. In this file, a local float is written in all-caps like a constant, `SCREEN_SCALE`, and the array of node names split from a parent path is called `pressnodes`. Nearby code has similar names, `okeys` and `lPlacement`/`rPlacement`. I want these locals renamed so each name says what the value is and follows the usual local naming style, with no change in behaviour. Clearer names make the code easier to read and maintain.

In the pixel-scaling helper, the factor is computed as 1 plus 60% of the amount by which the ratio of the screen width to 1280 exceeds 1. It is stored in a local named `SCREEN_SCALE`. That looks like a constant, but it is computed on every call from `UnityEngine.Screen.width`, so I'll name it `fScreenScale`. The `f` prefix matches the Hungarian-ish style already used in the file, such as `sParentNode` and `strNode`. The cast to int still truncates, so the comment's example of 130 at width 1920 still holds.

In the node-creation path, `sParentNode` is split on "//" into an array called `pressnodes`. The code returns early when the array has fewer than 2 entries or when the first entry isn't "root". Otherwise it walks the remaining entries, appending any element that `SelectSingleNode` can't find. The name is unclear, and the entries are simply node names, so `nodeNames` fits. All five uses have to change together: the length check, the root check, the loop bound and the `CreateElement` argument, along with the string concatenation. I'll leave the loop logic, the re-query after appending and the early returns exactly as they are.

Elsewhere the same cleanup renames `okeys` to `builtInShaderNames` and `lPlacement`/`rPlacement` to `lPos`/`rPos`. Those are purely local too. Because the change is rename-only, a test doesn't need new behaviour. It should confirm that GetPix at widths 1280 and 1920 still returns the input and 130 for input 100. It should also confirm that a missing path like "root//a//b" is still built one level at a time under root.